The dictionary in the receipts report that collapses mReceiptsList to one row per (InvGroupId, ReceiptNum) pair has an opaque name, dic_Dtl_rwk. Readers can't tell what it holds. It should get a name that says it holds the unique receipts, and behaviour must not change.

The code walks mReceiptsList and builds a key from each row's InvGroupId and ReceiptNum. It adds the row to the dictionary only when that key is not already there, so the first row for each pair wins and later duplicates are dropped. The values become the list bound to mReceiptHeaderBS. The comment above already explains this, but the variable name dic_Dtl_rwk does not. It is unclear what "Dtl" or "rwk" are meant to stand for, and the name says nothing about the deduplication. I'll rename it to uniqueReceipts so the name matches the comment.

This is a pure rename of a local variable. I'm deliberately not rewriting the loop as a LINQ GroupBy or First, even though that would be shorter. Keeping the first-seen row and the ordering of Values.ToList() exactly as they are matters more than brevity here. The variable is local, so nothing outside this method needs to change. If there is a test, it should check that the grid still shows one row per receipt pair and that it is the first-seen row.